Each test class in the UI test suite carries its own way of answering Mono's file dialogs and making a fresh project. MapTests has a private file picker and control walker, and the shared project steps module has another, with a timer-based arming mechanism and a new-project helper. They differ in details such as how the Open/Save button is matched. I want the drift tests to use one shared way of answering a file dialog and of creating a File > New project, so that fixes to dialog handling land in one place. The drift tests should behave exactly as they do now.

Right now `RunDialog` in DriftTests calls `PickFile("Select Data File", data, then)` from the shared steps module. That goes through `UI.Run` to `Arm`, which starts a WinForms timer polling `Application.OpenForms` for a visible form whose caption or type name contains the key. When it finds one, it types the path into the dialog's editable combo box and runs the optional continuation. It then clicks the first button whose text contains "Open" or "Save". Every drift test also starts with `NewProject`, which opens the host, makes a folder, arms the "Enter name of KT3D Parameter File" dialog the same way, and clicks `mnu_New`.

The problem is duplication. MapTests has its own `PickFile` returning an `Action(Of Form)` and matching the button text exactly after stripping "&". ProjSteps has the timer-based variant. The two answer dialogs by different routes: `UI.Answer` in one place and a hand-rolled `Arm` in the other. The comment on `Arm` explains why it exists: `UI.Answer` cannot be called from inside an answer, because answers run on the UI thread. The `then` hook exists to arm the next dialog, here `PressWhenFilled` for the drift dialog, from inside the file dialog's answer.

I'll move the file-answering logic into one shared helper, `ChooseFile`. It returns an `Action(Of Form)` so it plugs straight into `UI.Answer`, like the MapTests version, and it keeps the optional continuation that runs before the Open/Save click. Then `RunDialog` becomes `UI.Answer("Select Data File", ChooseFile(data, Sub() PressWhenFilled(dlg, "OK_Button")))`, followed by the menu click. New projects go through a shared `FileNew(name)` instead of the per-module `NewProject`. I prefer this to keeping `Arm` and making MapTests call it, because `UI.Answer` is already the suite's mechanism for modal forms. A separate polling timer is a second, less predictable path. Keeping the continuation inside the answer preserves the ordering the drift dialogs need: the data file is chosen, and then the drift dialog loads it and fills its table.

One edge case needs care. `PressWhenFilled` runs inside an answer, on the UI thread, and ProjSteps keeps it. Once `Arm` is gone, I need to check that it does not itself call `UI.Answer`, and that whatever it uses to wait for the dialog and its filled table is still available. Otherwise the drift dialog would never get its OK press and the test would hang. Button matching also matters. If the shared helper strips "&" and compares exactly, a dialog whose button reads differently would no longer match. I still need to look at the Mono captions for both the open and save dialogs.

Other changes follow from this. MapTests drops its private `PickFile`, `AllControls` and `S`, and builds its project through a shared data-file route, reading the folder back from `Host.Folder`. MapTests used to set `mPublics.xparfile = "noparfile"` by hand before opening a data file. I'll give `xparfile` that value as its field default instead, so a fresh process already starts in the no-project state that `open_datafile` probably checks for. ProjSteps also loses `AnswerMsg`, so any test still using it needs a look.

For verification, the drift tests keep their current assertions. `weldriftdata`, `Linedriftdata`, `Ponddriftdata`, `IRRPonddriftdata` and `theiswelldata` must all be filled from the chosen file, with the same cell values as now. In the append case, the drift dialog must appear only once. These tests should pass without hanging, which shows that the answer order (file dialog first, then the drift dialog's OK) still works through the single shared mechanism.